Building a culture-aware token handler from a wrapped handler that is null currently fails with a null reference as soon as a token is resolved. Instead, such handlers should quietly resolve tokens to no value, so callers that pass no handler do not crash.

Two lambdas in this namespace wrap an outer `parameterizedReplaceTokenHandler`. One is `precultureHandler`, whose comment says the default pre culture should be the identity. The other is `handler`, which ends by returning `tokenValue.ToString(in cultureCodes)`. Both call the outer delegate right away. If the delegate is null, invoking it throws at token-resolution time rather than where the handler is built, so the failure shows up far from its cause. I will guard each lambda so it returns null when the captured delegate is null, which treats the token as having no value.

I could throw an argument exception when the handler is built instead. That would break callers that pass null on purpose as "no replacement", so returning null fits better with the identity-style default. I still need to check how callers of these lambdas treat a null `TokenValue`, since they probably expect either a value or null. Tests should show that both built handlers return null for any token when given a null delegate, and that behaviour with a non-null delegate stays the same.